Game state and game mode are compared as bare integers throughout the code. There are checks such as m_nGameState == 5 and m_nGameMode == 0, and the comments in ZombieManager talk about "state 5" and "states 1 and 3". A reader can't tell which screen or mode each number means without hunting down where it gets assigned. The checks should be written with meaningful names for the title, lobby, play, story and unlimited values, and the runtime behaviour should stay exactly as it is.

In ZombieManager the checks are all raw numbers. Start tests m_nGameMode == 0 before reading m_bNight. The grenade and player chase branches only call transform.LookAt when m_nGameState == 5. The bonus override runs when the state is 1 or 3. The setters elsewhere make the meaning clear: TitleScene sets state 1, LobbyScene sets state 3 with mode 0, GameControl sets state 5, and GameControl treats mode 1 as the endless branch. So 1, 3 and 5 are title, lobby and play, and 0 and 1 are story and unlimited. I will name them GameState.TITLE, LOBBY and PLAY and GameMode.STORY and UNLIMIT. I'll write the comments in terms of those names rather than numbers.

I won't just add comments beside the literals, because the same numbers are repeated across several scripts and could drift apart. The setters in TitleScene, LobbyScene and GameControl, plus the LoadingScene check, have to switch to the same names in the same pass. The repeated save-file name and message ids are the same kind of problem and probably deserve the same treatment. Whether these become consts or an enum depends on how m_nGameState and m_nGameMode are declared in DataManager, which I still need to look at. An enum would force the field's type to change as well. The mapped values must stay exactly 1, 3 and 5, and 0 and 1. A test should check that ZombieManager turns to face its target only in the play state, and that the fixed bonus is applied in the title and lobby states.